The comment above the customer ID calculation claims that a deleted customer's ID is never given out again. That is wrong when the deleted customer had the highest ID. Readers relying on the comment get a false picture, so it should describe the real behaviour.

The new ID comes from reading customers.csv, skipping the header, taking the first field of each line, finding the maximum with DefaultIfEmpty(0), and adding one. Deleting a customer from the middle leaves the maximum unchanged, so that ID is not handed out again. Deleting the customer with the highest ID lowers the maximum, so the next added customer receives that same ID. The comment's claim of "never" is therefore false for exactly that case. An empty file still yields ID 1, which the comment states correctly.

I am only correcting the comment, so the calculation, the appended record and the console message all stay as they are. Whether reusing the top ID is acceptable, for example if other data refers to customer IDs, is a separate question that probably needs a look. A test should pin down that deleting the highest-ID customer and then adding a new one gives the new customer that ID.